The world map tests only check part of what the map does. One confirms that the map opens from the minimap and shows area names. The other starts a warp straight from code and skips the map's buttons entirely. Nothing checks that tapping an area lists its maps, that picking one of those maps takes the player there, or that the battlefield area asks the player to confirm and then turns away a player who has no ticket. I want tests that drive the world map the way a player does, so regressions in these paths get caught.

Today there are two world map tests. The first clicks Sprite_WorldMap on the minimap, asserts that the Panel_WorldMap is visible, and reads labels: Rune-Midgarts on Map_1, Geffen on Map_3, and an Icon under Map_1's label. The second never touches the UI. It calls map.WrapToMap(Field) as a coroutine, waits for the WRAP state, then checks IDLE and that WrapToWorldMapIndex is reset to -1. Its comment says areas are picked by a raycast on the map's art, which the test could not reach. So the path a player takes, tapping an area and then choosing a map from its submenu, has no coverage at all.

I want both tests to run through the panel's own controls. Area buttons get Client.Tap, and the submenu entries and close sprite get Client.Click. Since the area selection can apparently be driven by a tap, I can drop the direct WrapToMap call. Testing the coroutine on its own would miss wiring faults between the button and the submenu, and those are the ones I care about. Many paths in the tests now start from Panel_WorldMap(Clone)/, so I'll pull that prefix into a constant instead of repeating it.

The first test becomes a round trip. I open the map, tap Map_3, and expect the submenu grid to list Geffen Field. I close the submenu with Sprite_CloseMenu and tap Map_1. The grid should then hold Prontera Field at Map3. Clicking Map1 should load zone 1, and the minimap's Label_MapName should read Prontera. Next I reopen the map, tap Map_1, and click Map2, which should bring the player back to Town. After that the world map must no longer be visible, which pins down that a warp closes the panel. Closing and reopening the submenu between areas also checks that the grid is rebuilt for the area just tapped and not left stale.

The second test covers the battlefield area, Map_9. Tapping it should bring up Panel_MessageBoxInfo1 with "Enter the battlefield?". Clicking Button_Yes for a player without a ticket should show "You need a ticket." in Panel_DungeonToast. I then let ten frames pass and assert two things: the zone is still Town, and the world map is still open. That makes sure the refusal does not start a warp or close the map behind the player's back.

Cleanup has to change to match. The first test now warps, so its finally block hides the panel and calls ToZone(Town), but only when the zone is not already Town. A failed assertion partway through then won't leave later tests stranded in a field, and a passing run doesn't pay for an extra warp. The battlefield test never leaves Town, so it only hides the panel and waits two frames, which is what the old first test did.

I still need to confirm that Loaded(1) is the right zone id for Prontera in this setup. I also need to check that Client.Tap reaches the area buttons the same way a real tap would, since the old comment says the picking depends on a raycast against art that is not shipped. The tests should pin down the submenu contents for two different areas, the round trip between a field and town, the panel closing after a warp, and the battlefield's confirm-then-refuse behaviour with the player staying put.